Views cannot bind to a part's translated texts through its localization registry. Today the registry only offers the current provider, whose GetString has to be called in code. A XAML binding on "Resources.<key>" against a registry placed in the application resources has nothing to read. Even where a binding could reach the text, it would not refresh when the user switches language. We want a binding on "Resources.<key>" to return the same text GetString gives for that key, with the English fallback included. Every such binding should update when the language changes, with no per-view plumbing.

Right now the registry reads each part's texts once through its ILocalizationLoader. It holds the provider for the current language in CurrentProvider. When LocalizationChangedEvent fires, it swaps that provider for a new one built from the localization service's current language. The private Provider class answers GetString and GetLtrMarkedString, and a text missing from the chosen language falls back to English. None of this is reachable from a binding path, because the texts are only available as a method call. The registry also raises no change notification, so nothing would tell a binding that the provider has been replaced.

I plan to expose the texts as an object whose members are the keys. The obvious route from the code is to add an indexer or a dictionary. I'd rather make Provider a DynamicObject whose TryGetMember returns GetString(binder.Name). That way a binding path like "Resources.GS_Title" resolves through the same lookup, with the same English fallback, and the key lookup lives in one place. The registry then gets a Resources property that simply returns CurrentProvider, typed as object so the member lookup is dynamic.

For refresh, the registry implements INotifyPropertyChanged. The subscription handler becomes a block that replaces CurrentProvider and then raises PropertyChanged for nameof(Resources). Every "Resources.<key>" binding then re-reads from the new provider. The constructor that takes an explicit language has no event subscription, so it never raises anything, which is fine. TryGetMember always returns true, so an unknown key yields whatever GetString gives for it rather than a binding failure. I want that behaviour to match GetString exactly.

A test should build a concrete registry, such as the terminal one, with a real EventAggregator and a stub ILocalizationService. It should read a key through (dynamic)registry.Resources in English. It then switches the service to German, publishes the event, and checks two things. First, exactly one PropertyChanged named "Resources" fired. Second, the German lookup still returns the English text through the fallback.